Saving a setting, such as the chosen language from the language options dialog, does nothing on a machine where the product's registry keys have never been created, for example a fresh Mono registry. The choice should persist so that startup reads it back.

SetValue currently walks the path under LocalMachine with OpenSubKey(..., true) at each level: software, company, the product name from ClientSettings.RegKeyProductName, then settings. On a Windows install those keys exist already. On a fresh Mono registry OpenSubKey returns null, and the next call on that null throws. That exception probably lands in the surrounding catch, so SetValue reports failure, nothing is written, and the language the user picked is lost. Switching each step to CreateSubKey fixes it. CreateSubKey opens a key that already exists and makes one that does not, and it returns the key writable. So existing installs behave as before, and the null checks I would otherwise add at each level are not needed.

A test should pick "DEU" in frmLanguageOptions, confirm, and then check that RegistrySettings.GetValue("Language") returns it, the way StartUp reads it. It also has to reset the value afterwards. The intermediate keys are never closed, and only rkSettings is, which is unchanged.